The costing-codes service in the settings module does not compile in its current build context. Several of its using directives name namespaces that no project in the build provides, and other service files have the same fault. The file should build cleanly again without its real imports or behaviour changing, so the module can be compiled and worked on.

The costing-codes service file imports a mix of namespaces. Some of them no part of the current build defines: WorkBook.Data.Legacy.Enumerations, WorkBook.Shared.DataAccess.Extensions.StaticMethods, WorkBook.Shared.ExtensionMethods, the CostingCodeIntegrations DTO namespace, and WorkBook.Utility.ExtensionMethods. A using directive for a namespace that does not exist is a compile error in C#, so the file fails to compile whatever the rest of its code does. Deleting these lines outright would also work. I'd rather comment each one out with a short note saying no part holds the namespace. That keeps a visible record of what the file used to expect, which makes the directive easy to restore if the owning project is brought back. The same treatment applies to the report service, the retail or dimension service and the time-entry related file, which fail the same way.

The risk is that the file actually uses a type or extension method from one of these namespaces. Once the directive is gone, that becomes an unresolved-symbol error, or an extension call that quietly binds to a different overload. The directives that stay in place, such as WorkBook.Shared.DataAccess.Extensions and WorkBook.Utility, still need a check to confirm they cover what the code calls. The real test is that the settings module compiles with no missing-namespace or missing-symbol errors, and that the costing-code endpoints behave as before.